When the shaft diameter or the track and line settings change, the drawing lags one step behind: it shows the previous value until something else triggers a repaint. The disc and shaft should reflect each change immediately, including a single up or down click on a box.

GetParams reads CBox through its Value property, but it gets SDia, Dlen1, DLT and CLT by parsing the boxes' Text with Convert.ToSingle. The comment defends this on culture grounds, but timing is the real problem. Each box's own ValueChanged handler probably calls GetParams and repaints PDraw. A NumericUpDown updates its edit text only after it raises ValueChanged, so when that handler reads Text it still gets the old number. The repaint therefore draws the previous shaft or line size. Reading Value gives the new number at that moment. Converting a decimal also involves no culture, so the culture comment can go.

I will make the change for all four fields, because each has the same lag. Convert.ToSingle on a decimal behaves like the cast used for CDia. A test should hook SBox's ValueChanged, click UpButton, and check that the bitmap drawn inside that handler already shows the larger shaft circle. It should also check that setting CBox.Value still redraws the disc rim at once.